Objects that contain X509 certificates don't serialize usefully to JSON through our JSON helper in BrimeTor.Util. They also don't round-trip back through the anonymous-type deserialization helper. Certificates need to come out as a compact, faithful representation that can be read back into a certificate, so that logs and stored data keep certificate information intact.

Right now the two serialize helpers build a JsonSerializerSettings with only NullValueHandling.Ignore set. DeserializeAnonymousType calls JsonConvert.DeserializeAnonymousType with no settings at all. So an X509Certificate gets handled by Json.NET's default reflection over its public properties. That probably gives verbose output, and it can't be deserialized back into a certificate. The fix is a dedicated converter, X509CertificateJsonConverter, which writes the certificate and reconstructs it from that form. I register it in all three places so writing and reading agree.

A global JsonConvert.DefaultSettings would also work, but it reaches every serialization in the process. Keeping the settings local to these helpers is more contained. The converter class itself still has to be written, along with its CanConvert check and its null handling. Any other helpers in this class that serialize should be checked too. A test should serialize an object holding a certificate and deserialize it through DeserializeAnonymousType. It should confirm the thumbprint matches and that a null certificate property is still left out.